The honey-token code, and several neighbouring token mechanics, use throwaway local names such as t, t2, coop, h, d and a, and the UpdateVisual parameters are written in all lowercase. These names hide what each value is: a neighbour token, the honey placed on a converted cell, the list of honey sources. That makes the spread rules harder to check during review. I want these locals and parameters renamed to say what they hold and to follow the usual casing, with game behaviour left exactly as it is today. Readable names matter here because the spread and border logic depends on getting neighbours and sources right.

Today, for each direction in CellController.BorderDirections, the honey activation looks up the token at Point plus that direction. If that token is free, is a SimpleToken, and its cell has no "ArrowCell" mechanic, the code removes it and adds a HoneyToken prefab in its place. It then calls UpdateGoo on the new honey, plays Step, and stops at the first direction that works. The routine that grows honey gathers every free HoneyToken, shuffles the list, and calls ActivateHoney on each until one returns true. The border refresh walks four directions and looks at the neighbour and at the cell one step further along the next direction. It calls UpdateGooBorders on any HoneyToken there that is not moving. Nothing in this logic is wrong. The trouble is that it hides behind names like t, t2, coop, h, d and a.

I will rename by role and leave the structure alone. t becomes neighbour. t2 becomes honey, since it is the token just created on the converted cell. coop becomes sources, because every free honey on the board is a candidate source, not only this one, and the shuffle picks among them. h becomes source. d and a become first and second, which match the firstPoint and secondPoint they come from. The UpdateVisual parameters go to isUpdateSelf and isUpdateAround. The lambda variable t in the Where filter can stay, since its scope is one expression.

I could also tidy the paired TryGetValue-then-cast pattern into inline out variables or pattern matching. I am keeping the change to renames only, so the review stays trivial and no semantics can drift, for example around null handling. The same goes for the sibling files that get the same treatment. tokensTmp becomes candidates in the launcher. _poppped becomes _popped and f becomes honey in the jar. p becomes part, itemsInFlash becomes points and tr becomes bug in the tray. list becomes rays in the rainbow effect. The rocket pack gets four renames. Its parameter tr1 takes the name tr, and the inner rocket's transform becomes rocketTransform. Its Init parameter _m3Core becomes m3Core.

There are real hazards. Each new name must not clash with an existing member or outer local. honey and neighbour inside the direction loop are new names, and first and second must not shadow anything in that method. Lambdas that capture a renamed local, such as the OnKill despawn of bug, the Despawn of rocketTransform, and the rays cleanup, must point at the same variable after the rename. _popped is private, but I should still check that no serialization or reflection reads the old field name. UpdateVisual's callers pass arguments by position, I expect, so renaming its parameters should not affect them. A search for named-argument uses is still worth doing.

No behaviour should change, so the checks I care about are regression checks. A honey source still converts at most one free simple neighbour per call. An ArrowCell neighbour is still skipped. IncHoney still adds at most one honey cell, and none when no source has a convertible neighbour. Non-moving honey around a point still gets its borders redrawn. Beyond that, a clean compile is the main proof.